The second team-selection step (game length for exhibition, season length otherwise, plus uniforms) no longer fits the current context-manager API and context list. Its back and continue navigation use the old call style and an old destination, and it imports namespaces that are no longer wanted. Confirming an exhibition setup should open the in-game setup screen and keep this screen on the stack. Going back should keep working.

Right now the back handler calls RequestContextBackTransition with named createState and prepareState arguments set to eSTATE_TRANSITION.eSTATE_TRANSITION_NONE and the primary device as userData. The exhibition confirm path sets gameSetup.GameMode to Exhibition, plays the start sound, and then asks for eTeamSelectPart3Context using the same named-argument form. Other screens going through the same migration now call the manager positionally. The forward call takes the context id cast to uint, a single state value of 0, the user data and a stack flag. The back call takes 0, 0 and the device. I'll use that same form here so the whole flow is consistent, rather than keeping wrappers for the old named signature. I'll also point the exhibition confirm at eInGameSetupContext. The file also imports EventData, EA4 and CYVERA.SAL.Simulation.Gameplay, and those probably aren't needed here any more, so I'll drop them. After that I still need to check that the file compiles.

The edge cases to keep intact: the primary device from the UIScreenView must still reach the back transition, Context.UserData must still be passed forward unchanged, and the stack flag stays true so backing out of in-game setup returns to this step. A test should confirm an exhibition setup and check that it lands on in-game setup with this context stacked underneath. It should also fire eNavBack and check that the previous context comes back with the right device.